The log-download routine in the device logs manager is hard to follow because of unclear local variable names. The progress counter is called `i2`, and the parsed response is called `pRes13`. Neither name says what the value holds. A reader has to trace every use to work out that one drives the progress bar and the other carries the parse result through the retry loop. I want these locals renamed to describe their roles, with no change in behaviour, so the loop is easier to review and maintain.

Right now the loop over files and records keeps a counter `i2`. Before each record request it is passed to `pm.RaiseProgressChanged` and then advanced by `RecordLength`. The result of `MessageParser.TryParseToX14RtuResponse` is stored in `pRes13`. That variable is re-parsed inside a retry `while` as long as `IsException` is set and `errorCount` is below 5. It is then checked for `IsException` and `IsParseSuccess`, and its `Message` is cast to `X14RtuResponseMessage`. Neither name tells the reader any of this.

I plan to rename `i2` to `rawProgress`. The value is an untransformed record-count position that is handed to the progress manager, and its maximum was set earlier via `pm.SetMax`. I plan to rename `pRes13` to `parseResult`, which matches its type, `MessageParseResult`. I considered restructuring the retry loop or pulling it into a helper. I am keeping this to a pure rename so that behaviour cannot drift. The counter still increments by `RecordLength` even when a record is shorter near the end of a file. That stays as it is and is not something to fix here.

Every reference has to change together: the declaration, the progress call and increment, the retry-loop condition and reassignment, and the two checks plus the cast afterwards. The locals are scoped inside the method, so nothing outside it needs updating. The same cleanup fits other vague locals in the project, such as `new2` in `DayProgram.Clone` and `a` and `b` in the comparison converter. No new test is needed beyond confirming that the project builds and that existing behaviour for progress reporting and the retry count is unchanged.